This is a readability cleanup in the Fanuc wrapper. The series-detection code keeps the two-character controller type code in a variable named `axis`, which suggests an axis number and confuses anyone reading the switch over series codes. The feed-override reader also copies the inverted byte into a needless `short` before rounding. Both should read clearly, and no result may change.

In the series detection routine, the code builds a string from `sysInfo.cnc_type[0]` and `sysInfo.cnc_type[1]` inside a try block. It then switches on that string, with "15" giving `MachineSeries.Series_150i` and any code not listed giving Unknown. The variable is called `axis`, but it holds the CNC type code, not an axis value. I am renaming it `cncType` at its declaration, its assignment and the `switch`. Those three places are the only uses in this method. The catch path and the comment about a " 0" match from a real space keep working as they do now.

In the feed-override method, `foRaw` is the byte from `~g012`, and `value` is only that byte widened to `short`. Dividing the byte by 5.0 promotes it to double just as the `short` does, so I drop `value` and use `foRaw` directly. The rounding stays `MidpointRounding.AwayFromZero`, times 5, through `Convert.ToInt16`. A test should pin the examples in the comment: raw 0x9B gives 100, 102 gives 100, 103 gives 105.